When a table definition is copied, the copy's columns still share their item (name, PID, reduction mode) with the original. Editing a column's item in one copy silently changes it in the other. Each copy should own independent column items.

The copy routine in the other class does `(HISTABLECOLS[])rhs.m_Cols.Clone()`. That is a shallow array clone: both arrays point at the same HISTABLECOLS objects, so each column's m_Item is shared too. Whatever edits the copy's column item, such as ItemName, Pid or ReductionMode, also changes the original. I am giving HISTABLECOLS a Clone method that does a MemberwiseClone and then builds a fresh HISITEMANDPID. It copies ItemName, Pid and ReductionMode into it by hand. MemberwiseClone alone would leave m_Item shared, and cloning the item generically is harder to trust.

The array copy then allocates a new array of the same length. It clones each element and leaves null slots null. This assumes m_Item is never null on a non-null column, which I still need to check against the constructors and ReadFrom. If HISITEMANDPID gains more fields later, Clone must copy them too. A test should copy a table, change a column's item in the copy, and check that the original is unchanged. It should also cover a null column slot.